The call-type constants on WelvirioCallEvent do not match the numbers WelvirioFunction actually sends. Type 2 is treated as reset, 3 as update and 4 as destroy, so handlers respond to the wrong calls. The constants and their comment should describe the real protocol.

Today WelvirioCallEvent defines INITIALIZE as 1, RESET as 2, UPDATE as 3 and DESTROY as 4, and the comment agrees with that. The values WelvirioFunction sends seem to be different. Type 2 is draw setup (an update), type 3 is a change, where the handler marks itself for an update, and type 4 is reset. So any handler that switches on these names probably does the wrong thing for 2, 3 and 4. Values 1, 5, 6 and 8 already match and stay as they are.

I want to fix this at the source by renumbering the constants and rewriting the comment. Remapping in each handler would spread the mistake around. The name DESTROY moves to value 3 even though that call is really a change. I still need to check each use of WELVIRIO_CALL_DESTROY to confirm it marks for update rather than tearing anything down. I also need to look for any code that hardcodes the raw numbers instead of using the constants. A test should send types 2, 3 and 4 and confirm each one reaches the intended branch.